The form's code is cluttered with conversions that do nothing. String literals and values that are already strings are wrapped in System.Convert.ToString, list items are passed through RuntimeHelpers.GetObjectValue before being removed, and a control's Text is converted to a string again. This noise makes the path-building, renaming and moving logic harder to read and review, and it pulls in an import that exists only for one of these calls. The wanted result is the same form with the same behaviour, written as plain, direct C# expressions.

Right now the INI-reading helper compares the left six characters of RetVal against System.Convert.ToString("Failed") and returns the same wrapped literal in two places. The startup code builds MyPath[0] by concatenating a registry value with a backslash and then converting the result. The category loop, the rename block and the move loop all wrap string concatenations in Convert.ToString before passing them to DirectoryExists, RenameDirectory, GetAttr, CopyDirectory, DeleteDirectory, CopyFile or DeleteFile. Three places call CheckedListBox1.Items.Remove or ListBox1.Items.Remove with the item passed through RuntimeHelpers.GetObjectValue, and the last handler calls ToString on CheckBox1.Text.

None of these conversions change a value. Convert.ToString of a string literal returns that literal. Every wrapped concatenation already produces a string in C#: object plus string, string plus object, and a string plus the object returned by Interaction.IIf all resolve to string concatenation. Concatenation never yields null, so the one case where Convert.ToString might behave differently cannot occur. The registry GetValue result may be null, but null concatenated with "\\" is still just "\\", with or without the wrapper. Control.Text is already a string, so calling ToString on it adds nothing.

RuntimeHelpers.GetObjectValue only matters for boxed value types, where it copies the box. The list items here are probably strings, and even for a boxed value Remove finds the entry through Equals rather than reference identity, so passing the item directly removes the same entry. Once those three calls are gone, nothing else in the file uses System.Runtime.CompilerServices, so that using directive can go too. I still need to confirm there are no other uses before I drop it.

I am deliberately leaving the Conversions.ToBoolean, Operators.AndObject and Operators.CompareObjectEqual/NotEqual expressions alone, even though they look like the same sort of noise. They carry Visual Basic comparison semantics, with late-bound object comparison and a text-versus-binary flag. Swapping them for C# == on objects would turn a value comparison into a reference comparison and could silently break category matching. Strings.Left, Strings.RTrim and Strings.Len likewise tolerate null and short strings in ways that Substring does not, so rewriting them is a separate job with its own risk. I am keeping this pass to conversions that provably do nothing, so the review can stay mechanical.

The only edge cases are types. MyPath has to be a string array and the Categories cells have to be strings, otherwise the unwrapped expressions will not compile where a string is expected. The compiler will flag any mismatch, so a clean build is the first check. The RenameDirectory calls still pass Category as the new name, and the try/catch around them is unchanged, so a failed rename is still reported and the category keeps its old name.

Because behaviour should not move, any test should pin existing outcomes. The INI reader should still return "Failed" for a missing key or section and the trimmed value otherwise. MyPath[0] should still end in a backslash. Removing categories from CheckedListBox1 and deleting the selected category from ListBox1 should remove exactly the matching entries. Moving an item should produce the same source and target paths for both directory and file items, with and without a current folder in column 4.